The startup checks run from inside the main window's Load handler. Under Mono the unlock-code prompt does not come up there, because the main window is not shown yet, and refusing the checks means closing the main form halfway through its own Load. The startup checks should run before the main window opens, and a refusal should end the program cleanly on both Windows and Mono.

Right now Principale_Load sets TextBox5 to Database.mdb in the startup path, reads the AppSettings into the iSystem/iIndirizzo/iDatabase/iUser/iPassword boxes, builds objConnection, and then creates ImportDB and calls controlloIMPORT. If ImportDB ends up disposed, it calls Me.Close() and exits. That has two problems. Principale is not visible during its own Load, and InsSbloccoDEMO asks from its Load, which Mono only raises for an MDI child once the parent is shown, so the prompt never appears at that point. Also, closing the form from within Load is fragile. I'll move the settings and the checks into a My.Application Startup handler and set e.Cancel when ImportDB is disposed, so the main form never opens. InsSbloccoDEMO has to ask when it becomes visible rather than at Load.

The Startup handler must fill TextBox5 and the settings boxes before the checks run, since the checks read TextBox5 for the database path. Principale_Load still builds objConnection from TextBox5, so it depends on Startup having filled it. In the checks code, the branch that closes the form should exit straight after Close(), probably so nothing runs on a disposed form. A test should cover both outcomes: a refusal ends the program without Principale appearing, and acceptance opens Principale with the correct database path and settings.